The ODBC data source list in the information source wizard fails on machines that have 32-bit DSNs registered. It doesn't find the Wow6432Node entries correctly, especially under LocalMachine, and it breaks when a DSN name exists in both the native and the Wow6432Node location. The list should show every DSN from both views, with each name listed once.

Right now each hive case looks for "Wow6432Node" among the root keys of the hive, not under Software. For LocalMachine it then opens the node from Registry.CurrentUser, which is plainly a copy-paste slip. So the Wow6432Node key is probably never found where it actually lives, Software\Wow6432Node. When it is found, the enumeration over ra calls DSNs.Add with a name that was already added from rkey, and Add throws on a duplicate key. The comment in the rkey loop already warns about this.

I'll look for and open Wow6432Node relative to rkey, the Software key. rkey can be null if Software can't be opened, so I guard for that. The name match is case-insensitive, because registry key names are and the casing isn't guaranteed. For duplicates I use indexer assignment in the ra loop rather than catching exceptions or checking ContainsKey, since both entries map to the same hKey and overwriting is harmless. The rkey loop still uses Add, which is fine because it runs first on an empty collection for that hive, though the DSNs type and its comparer still need a look. I'll also update the comment to match the new behaviour. A test should cover a name present under both paths producing one entry without throwing, and LocalMachine reading its own Wow6432Node.